When I select text in a phrase, choose a new font or size from the text menu's font dialog and press OK, the text looks right in the editor. After I click away, the phrase is saved without that formatting, and the next time I open it the old font is back. Font and colour changes made through the dialog should be stored with the phrase just like typed edits, so styling work is not silently lost.

The font handler shows the font dialog. On OK it applies the chosen font and colour to the current selection in TextBox1, then drops the dialog. When focus leaves the box, the LostFocus path writes the box's content back into the selected tree node's Tag as RTF. That write-back probably depends on TextBox1.Modified. Mono's RichTextBox sets Modified only when text is typed, not when SelectionFont or SelectionColor is set in code. So a change made purely through the dialog looks like no change, and the node keeps its old RTF.

The smallest fix is to set TextBox1.Modified = True right after the font and colour are applied, inside the OK branch. Then a cancelled dialog still leaves the flag alone. I prefer this to making LostFocus always save, because the Modified check probably exists to skip needless writes. I'll add a short comment saying Mono only sets the flag for typed text, so nobody removes the line as redundant. Other code that styles text from code may have the same gap and still needs a look. The fix covers only this dialog.

The test has to go through the real dialog. It seeds a node with RTF, selects it, fires TextBox1_GotFocus and selects all of the text. A timer then finds the open "Font" form, picks 20 in the numeric size list and clicks OK. The test invokes cmChangeFont and then TextBox1_LostFocus. Finally it loads node.Tag into a fresh RichTextBox and checks that the first character is 20 points.